The input-checking routines in EingabeTextUeberpruefungen let through text they should reject. Input holding a character outside the allowed set, such as "<" or "#", is still accepted as long as the text ends with allowed characters. The hyphen, which the comments list as allowed, is not reliably treated as a plain character. All three validation methods need to accept only text made entirely of the listed characters, with the hyphen included. These checks guard what users type into the application, so partial matching lets unwanted characters slip through.

Each of the three methods builds a character-class pattern ending in "+$" and passes it to Regex.IsMatch. There is no leading anchor, so IsMatch succeeds when any trailing run of allowed characters exists. Input like "<script>abc" passes because "abc" at the end matches. A value fails only when it is empty or its very last character is disallowed. The comments above each pattern say the whole input must come from the listed set, so the patterns do not do what the comments describe. There is a second problem. Inside the class, the hyphen sits unescaped between "Ñ" and "\s", so the engine reads it as a range operator between a letter and a shorthand class rather than as a literal hyphen. That is at best unclear and probably makes the pattern misbehave or fail to parse.

I will anchor each pattern with "^" so the class must cover the input from start to end, and escape the hyphen as "\-" so it is a literal character. I could move the hyphen to the end of the class instead, but escaping it in place keeps the three patterns easy to compare. I am keeping the sets the same otherwise. The third method's broader set with "+()=\\'" stays as it is. The maxLenght handling after the match stays untouched.

Some edge cases stay as they are. Empty input still fails because of "+". Newlines are allowed through "\s", which matches the comment about line breaks. "$" in .NET also matches before a final newline, but a newline is allowed anyway, so that adds nothing. Callers that relied on the loose behaviour will now see rejections, and that probably needs a look. Tests should check that text with a disallowed character at the start or in the middle is rejected. They should also check that text with a hyphen is accepted, that multi-line text passes, and that the length limit still applies when it is set.